In the category-adding method of the property grid, the local that holds the result of looking up a category by name is called `loaded`. That name suggests the category came from a file or from deserialization. It should read as "an already existing entry" so the duplicate-name branch is easy to follow.

The method calls TryGetCategory(item.Name) and stores the result in a local called `loaded`. When the result is null, the new category is added, and the comment says sibling links stay in insertion order until Sort rebuilds them. Otherwise the existing entry takes over item.SortOrder, but only if its own SortOrder has no value. The comment above the lookup already speaks of "the existing entry", but the variable name `loaded` points to loading or deserialization, which is not what happens here. I am renaming it to `existing` so the code matches the comment and the intent.

This is a rename of a local only. The null check, the HasValue test and the assignment stay exactly as they are, and nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing tests for duplicate names, such as a first SortOrder being kept and a missing one being filled in, should still pass unchanged.